The image-synchronisation test polls the file system with its own hand-written timeout loop and thread sleeps while waiting for the copied photos to appear. It should wait through the shared UI pumping helper the other UI tests use, so waiting behaves consistently across the test suite.

Right now the test calls SynchroniseImages on a new DataManager and then spins: it computes a deadline twenty seconds ahead with DateTime.Now and sleeps in 50 ms steps until both bnguyen.jpg and cwilliams.jpg exist locally or the deadline passes. That loop is the only reason the file needs the System import. It duplicates what UI.Pump already offers, a wait on a predicate, and a bare Thread.Sleep loop probably does not process pending dispatcher work if the synchronisation posts anything back to the UI thread.

I'm replacing the loop with UI.Pump and the same two-file condition, then dropping the now-unused System using. The timeout and polling interval become whatever UI.Pump does, which I should check is not shorter than the twenty seconds used here. The half-second sleep that follows and the byte-for-byte comparisons of both images stay as they are, so the test still pins down that each local copy exactly matches its source.